The server compiler in Drarara.Administrativo reports its faults under generic error categories. When there are no integration rules to process, the fault is tagged as a validation error. When the translator-file folder is invalid, a translator file is missing, or compiling the namespace fails for any other reason, it is tagged as a generic application error. Callers and logs therefore cannot tell a compilation problem from any other failure. Each of these faults should carry a category that says what actually went wrong, so that clients can react to it and the cause is easier to diagnose.

Right now the compiler reuses BusinessExcepcion.ErrorValidacion and BusinessExcepcion.ErrorAplicacion. GenerarReglaIntegracionServidor throws ErrorValidacion with "No existen reglas de integración para procesar." In NameSpaceCompilado, the catch rethrows any FaultException unchanged and wraps everything else as ErrorAplicacion. CargarCacheArchivos throws ErrorAplicacion for an invalid RutaArchivos and for a missing ".cs" translator file. All of these codes are generic, so a client has nothing specific to branch on.

I'll use categories the enum already offers. The folder, missing-file and wrapped compilation failures become BusinessExcepcion.ExcepcionCompilacion, since they all stop the compilation. The empty-rules case becomes ExcepcionPersonalizadaBO. It isn't really a validation of user input but a business-object condition whose message is what matters. I'll keep the rethrow of FaultException in NameSpaceCompilado as it is, so the more specific faults from CargarCacheArchivos reach the caller with their own code and message. The comment in that catch needs updating to name the new wrapping category. I'll leave the messages and the FaultException reason strings alone.

Clients or other server code may compare against ErrorAplicacion or ErrorValidacion for these calls. I still need to look for such checks and for any mapping from codes to user-facing text, and update them in step. Tests should pin the category for each path. An invalid folder and a missing file should yield ExcepcionCompilacion with the original message intact, even after passing through NameSpaceCompilado. A non-fault exception during compilation should be wrapped as ExcepcionCompilacion. An empty rule set should yield ExcepcionPersonalizadaBO.